Under Mono, clicking the Ficha or Generic Info buttons on the PCF550_Conta_Letras form does not keep the target window open. The new dialog returns at once instead of waiting for the user. These screens need to open and stay modal as they do on Windows. The current form should still go away afterwards and not reappear.

At present btnFicha_Click and btnGen_Click disable the button and call Me.Dispose() first. Only then do they create NORVALIA_Ficha or NORVALIA_Generic_Info and call ShowDialog. The intent is that closing the child never lands back on this form. On .NET that works. Under Mono, though, a ShowDialog that runs after a modal form has been disposed returns immediately, so the child flashes and vanishes. The fix is to open the child modally first and call Me.Dispose() once ShowDialog returns. The user still does not come back to this form, because it is disposed the moment the child closes.

While the child is open, this form stays alive behind it. The disabled button probably stops a second click. The same dispose-then-show ordering exists in many other forms, and those are moved the same way. A manual check under Mono should confirm that each child stays open until the user closes it, and that this form is gone afterwards.